When the income tax calculation window opens, only the introduction panel should be visible until the user picks a calculator from the ribbon. Today that initial state relies on the caller that opens the form, so opening the form any other way can leave the stacked calculator panels showing wrongly. The form should set up its own starting view.

Right now EinkommensSteuer_Berechnung_Load only fills CboJahreEinkommensSteuer with the tariff years. The panels PanLohnsteuer, PanZinseszinsrechnung, PanInfo and the rest lie on top of each other, and the choice of which one shows at start is made outside the form: EinkommensSteuerBerechnung_aufrufen in the module calls Show() and then Panel_anzeigen(PanInfo) itself. That is why Panel_anzeigen has to be Friend. Any other route that opens the form skips that call, and the start state depends on the caller instead of on the form.

I'll move the Panel_anzeigen(PanInfo) call into the Load handler, drop it from EinkommensSteuerBerechnung_aufrufen, and make Panel_anzeigen Private, since the ribbon handlers inside the form are then probably its only callers; I still need to search the project for other outside uses before narrowing it. Load runs on the first Show, which is when the start state matters. A later Show of a form that is already loaded won't run Load again, so the user's chosen panel stays, which seems right. A test should open the form and check that only PanInfo is visible, and that a ribbon button still switches panels.